Command handlers on project tree nodes only accept the concrete CommandContext as the invoking context. That ties every node to one invocation path. Command execution should work through an abstract command source, so that other hosts or callers can invoke node commands without building a CommandContext.

Today ReferencesGroup.ExecuteCommand and NatvisFilesGroup.ExecuteCommand take a CommandContext plus a param object. Neither body appears to use much of the context: ReferencesGroup only reacts to a CommandId param (EditReferences), and NatvisFilesGroup returns early unless param is a FolderCommand. The shared command-target contract that these groups implement is moving its context parameter to ICommandSource. Every implementer has to follow in step, or the classes stop satisfying the interface. That covers many other nodes, including ProjectItemBase, CMakeTargetItem, the partition pages and the status node, and even differently named methods such as Execute and HandleCommand.

Keeping overloads for both types would mean duplicate dispatch paths, so a straight signature swap is cleaner. I still need to check whether any body here reads members that only exist on CommandContext. If it does, that code needs a cast or an equivalent on ICommandSource. A test should confirm that EditReferences and the folder commands still dispatch when called through an ICommandSource.